With the DB2 Entity Framework provider, a LINQ query that pages with Skip (with or without Take) over a join through a navigation property, such as filtering or ordering books by b.Author.Name, does not page correctly. The page's columns should be read the same way Take alone reads them, so that these common paging queries return the right rows.

Visit(DbSkipExpression) builds a ROW_NUMBER() OVER (ORDER BY ...) statement. It numbers the input rows, keeps those whose row number is greater than the count, and then calls AddDefaultColumns on the result to fix its column list. When the input is a join through a navigation property, that default column list is probably built at the wrong level. The node above then cannot reach the joined extent's columns through the skip's subquery. A limit, meaning Take alone, does not fix its columns itself but leaves them to the node above, and that path works.

I'll make Skip behave the same way. I'll drop the AddDefaultColumns call so the parent reaches the join's columns by extent, and say so in the method's summary. I don't want to special-case joins inside Skip. Matching the limit path keeps the two paging forms consistent. I still need to check that a skip with no parent projection still gets its columns filled in somewhere.

The test should cover both forms. The first is Where on Author.Name, OrderBy Title, Skip(1), Take(2), which should give "b" and "c". The second is OrderBy Author.Name, ThenBy Title, Skip(2) with no Take, which should give "c" and "d". It should use a throwaway database that is deleted afterwards.